MovingTest converts radians to degrees by multiplying by a bare literal, 57.29578f, in two places. Readers have to recognise that number to follow the rotation code. Please make both conversions read clearly as radians-to-degrees, keeping the rotation behaviour exactly as it is.

MovingTest sets transform.rotation twice with Quaternion.Euler on the z axis. One call uses the angle of the movement vector, _vec, which is the current position minus _lastPosition, computed with Mathf.Atan2(_vec.y, _vec.x). The other call uses _alpha. In both places the radian value is multiplied by the hard-coded 57.29578f. The maths is right, but the literal hides what it is for and invites copy errors. Unity already provides Mathf.Rad2Deg for this factor, so I will use it instead of declaring a new local constant or switching to a different API such as Quaternion.LookRotation, which would change behaviour. This matches the wider cleanup elsewhere, where a loop bound of 6 becomes StaticDatagame.MaxSlotBattleDeck.

Mathf.Rad2Deg has essentially the same float value, so the angles should stay the same apart from float rounding. One edge case is left as it is: when _vec is zero, Atan2(0, 0) returns 0. No other code needs to change. A quick check that the z rotation matches the old output for a few sample angles is enough.